The qi cost shown and charged for casting a martial art is wrong. GetGongFaUseNeed reads the wrong column of the gong fa table, so the "required neili %" does not match the technique's data. It should read the correct column so casting costs are right.

GetGongFaUseNeed takes the base percentage of internal force needed to cast a technique from column 9 of gongFaDate via TableInt. It then subtracts 5% of that base for each page read, using need * GetGongFaFLevel(actorId, gongFaId, false) / 20, and clamps the result to 0–100. The cast-cost field is probably stored in column 15, so column 9 gives some unrelated stat, and every cost built on it is wrong. The fix is to read column 15. The page reduction and the clamp are correct and stay as they are.

The comment above the method names the column too, so I update it to column 15 to keep the two in agreement. Before changing anything I still need to check whether any other code reads column 9 expecting the cast cost. A test should take a technique with a known column-15 value and check the result with zero pages read and with several pages read, confirming the 5%-per-page reduction and the clamp to 0–100.